The product grids crash under Mono when the current row index points past the end of the bound view. This happens, for example, after rows go away or on an empty list. Saving edits to grid products should not throw in that state. It should skip the pending edit as it already does when no row is selected.

UpdateProductData ends any pending edit in two grids, dataGrid1 over dataView5 and dataGridTree over dataViewTree. It does this only when CurrentRowIndex is not -1. Under Mono the DataGrid can keep a CurrentRowIndex that is no longer valid for its view, probably after the view shrinks or was empty. The code then looks up the column style and calls EndEdit on a row that does not exist, and that fails. Checking for -1 alone assumes the grid always keeps its index within range, and Mono's grid does not.

I'll add a bound check to each condition: the index must also be less than the view's Count. This matches the guards I'm adding to UpdateDataInteractions and UpdateDataTasks. I'm not trying to fix the grid's state here; the other fix is rebinding the attendee grid. A test should put the current row index at or past Count and confirm that UpdateProductData neither throws nor commits anything.